The system view models no longer agree on how robot and device types are named. This view model still refers to the long ROBOT_TYPE_RS-style robot type names, to DeviceType.DEVICE_TYPE_NOT_SET, and to a standalone GuiVariables namespace, while the shared server types now use short names such as RS, RC, RX, RK and None. The GUI project should build against the current shared types again. Each robot type must keep its background image and its copro, date/time and wire signal visibility. The telemetry lookup must behave as it did before.

This view model reacts to three events by switching on a RobotType. The connected robot change picks a background image and sets the copro data and robot date/time visibility. The telemetry response reads the coprocessor ids, but only for RX and RK. The robot configuration event decides whether the wire signal type is shown. RS shows it when Robot_configuration is 3 or more, RC when it is 4 or more, and RX and RK always show it and look it up from the EEPROM parameter. The telemetry index comes from Get_api_message_id("Telemetry", DeviceType.DEVICE_TYPE_NOT_SET). The GUI helpers come in through a plain using GuiVariables.

The cause is a naming drift in the shared enums, not a logic fault. Other view models refer to the same RobotType through several schemes: ROBOT_TYPE_RS, Rs, and Sherpa/SherpaC/Samson/SherpaK. The device type is also spelled three ways: DEVICE_TYPE_NOT_SET, Local and Core. GuiVariables is used as GuiVariables.ComponentState elsewhere, inside namespace ZALVEFEN, so it is a type there and not a namespace. A using directive that names it as a namespace no longer resolves. Once the shared enums settle on RS, RC, RX, RK and None, every view model has to follow.

My fix is a mechanical rename that keeps each case mapped to the robot it meant before. ROBOT_TYPE_RS becomes RS, RC becomes RC, RX becomes RX and RK becomes RK, so every image path and visibility stays with the same robot. The grouped labels stay grouped as they are: RS with RC for the empty break in telemetry, RX with RK for the coprocessor read and for the wire signal. I replace the GuiVariables import with a using static of ZALVEFEN.GuiVariables, so its nested members are reachable unqualified like before. An alternative is to keep the old names through aliases or duplicate enum members. That would keep the three schemes alive, and the point is to end up with one vocabulary.

The device type needs the most care. In this file DEVICE_TYPE_NOT_SET is the "no specific device" value, and the closest member in the new set is None. The neighbouring view models that used Local or Core move to DeviceType.Robot instead. I keep None here so that the id passed to Get_api_message_id means the same thing it did. Whether None and Robot return the same telemetry id probably depends on how Get_api_message_id treats the device argument, and that still needs a look. I do not want to change the lookup quietly as part of a rename.

Other files change alongside this one: the charging, drive, tilt and battery view models get the same renames and the same import. Some spellings elsewhere, such as a remaining ROBOT_TYPE_RI label, still need a check against the final enum. Comments that mention old names like Sherpa should follow, so they do not describe robots by names the code no longer uses.

Building the project is the first check, since any missed old name fails to compile. Beyond that, a test should raise a connected robot change for each of RS, RC, RX and RK. It should assert the background path and that copro and date/time are collapsed for RS and RC and visible for RX and RK. It should assert the wire signal visibility at the configuration boundaries: 3 for RS and 4 for RC. It should also confirm that the telemetry handler still finds the same index, and that it reads the coprocessor id only for RX and RK.